Our tests drive the game only inside the test process, so nothing checks what happens when the real program starts fresh a second time on the same device. We need a test that proves a returning device logs in again as the same account without registering again.

The test fixture, GameRun, gives each run its own data folder (DataDir) and replies folder (RepliesDir), and it deletes the data folder in Dispose. Right now it only reaches into the in-process engine, for example through FindObjectOfType on MenuManager. Whatever state is left in memory between two calls in the same process would hide whether the device identity really survives a restart. So I want to launch the shipped Host.dll with dotnet as a separate process each time. It should point at this run's folders through the GAME_DATA_DIR and GAME_SERVER_REPLIES environment variables, feed it commands on stdin, and return its stdout.

I close stdin after writing so the host sees end of input and exits. I read all of stdout before WaitForExit so a full pipe cannot deadlock. I am not redirecting stderr, so errors there won't show up in the returned output. The test should run the host twice with "screen". It should expect "Device First Registration Complete" only the first time, the same userName in both "Send Authentication UserPass" lines, and the player level on the second run. Neither output should contain "[Error]" or "[Exception]".